The record-list form mode is written under different names in different places. The grid toolbar code checks for "Normal" and "Select", while the shared record-list code uses "Default" and "Selection" for its defaults, URL building and choose button. Two names for the same mode are hard to read and easy to mix up, and a mismatch can show the wrong toolbar commands when a list is opened for picking records. I want one pair of mode names used everywhere: a plain list and a choose (pick) mode. Toolbar behaviour in each mode should stay exactly as it is now.

Right now the toolbar builder in this file decides which standard commands to create from `FormMode`. New is added whenever `BarManagerItems.New` is set and the mode is not `CRecordListFormMode.Select`. View, Edit, Delete and Copy each need their `BarManagerItems` flag and `FormMode == CRecordListFormMode.Normal`. The MoveUp/MoveDown pair additionally needs `_recordList.CanMoveRow()`. The companion record-list code uses other names for these same modes: `FormMode` defaults to `CRecordListFormMode.Default`, and `GetUrl`, the choose button and the selection reset check for `CRecordListFormMode.Selection`. That is the problem. The enum is being reduced to two names, `List` and `Choose`, so every reference has to move to them, including the defaults in `GetUrl` and `GetShowFormScript`.

In this file the mapping is direct. "Not Select" becomes "not Choose". Each "== Normal" becomes "== List". I don't touch the conditions' structure, the flags or the `CanMoveRow()` check, so the two reorder items are still added together or not at all. I considered keeping the old names as aliases on the enum instead of editing call sites, but that keeps the very ambiguity I want gone. It would also let the mixed spellings creep back in.

One edge case needs care: New uses an inequality and the other commands use equality. If the enum still has any member besides `List` and `Choose`, New keeps showing in that mode while the rest stay hidden. That matches today's rule, so I keep the inequality rather than narrowing it to `== List`. I should probably check the enum and every other user of it across the project, including views and scripts that may pass the mode by name or number. With the default now `List`, a form opened without an explicit mode should still get the full toolbar. While here, I also drop the `Framework.Project.Common.Resources` and `DevExpress.Data.Filtering` usings, which look unused. The build will confirm that nothing in the file still relies on them.

A test should pin the toolbar per mode. In `List` mode with all `BarManagerItems` flags on, it should get New, View, Edit, Delete and Copy, plus both move items only when `CanMoveRow()` is true. In `Choose` mode none of those appear, and the choose item comes from the other code path. A default-constructed list should behave like `List`. It is also worth checking that `GetUrl` adds its query parameters only in `Choose` mode.